BigEye, and the other walking monsters too, only detect walls and traps to their left. When one walks right it never sees a wall or a trap in front of it. It walks into walls and falls into traps instead of turning around. The wall check and the trap check should look in whichever direction the monster is currently walking, so patrols behave the same both ways.

In BigEyeBehavior's update, every horizontal ray is cast from tranCheckGround.position along Vector2.left. That includes hitGroundLeft, the 0.15 Ground check, and hitGroundRight, the 0.45 Trap check. velocityGo sets the walk direction, and the code already relies on its sign: the player check turns the monster back only when velocityGo > 0. So while walking right, the wall and trap rays scan the ground behind the monster and miss what is ahead. Any turn logic driven by these hits therefore only works for leftward travel.

My fix is to pick the ray direction from the sign of velocityGo, left when negative and right otherwise. I'd rather do this than add a mirrored pair of right-facing rays. Keeping one hit per purpose leaves the downstream ChangeDirection checks unchanged, even though the name hitGroundRight stays misleading. If velocityGo is exactly zero the rays point right, which is harmless. hitPlayerLeft has to keep facing left, because the turn-toward-player rule depends on it. I'm updating the comment to match. The same copied raycast pattern needs the identical fix in Hugo, Dinosaur, Spider, DeadGirl and DeadMan. A test should place a wall and then a trap to the right of a right-walking monster and assert that it turns, and also check that leftward behaviour is unchanged.